Several names in the card and board code say something other than what they hold. In EventArea a tween length is called `speed`, and the public method that returns the newest event card's slot is spelled `GetLatEventPos`. Related code has the same problem with names like `AABB` and `origEulerAngle`. These names mislead readers. They should be corrected so the code reads accurately, with no change in behaviour.

In EventArea's layout loop, the value named `speed` is the distance to the slot divided by 2000. It is then passed to DOMove and DOScale as a duration, and compared against 0.2 to pick OutBack over InOutSine. It grows with distance, so it is a time, not a speed. I'll rename it `duration` and leave every use as it is, including the halved scale tween. The misspelt `GetLatEventPos` becomes `GetLastEventPos`. Because it is public, its two callers in GameManager's tutorial branches have to change with it. Any other callers across the project still need a search, and so may scenes or prefabs that wire it up by name.

While I'm doing this, the same kind of renames belong in the neighbouring files. `card1` becomes `eventCard`, and the save-loop variable becomes `eventSave` so it no longer clashes in meaning. `AABB`/`targetAABB` become `pos`/`targetPos`. `thirdSectorStartPos` becomes `sectorWidth`, since it is added to and subtracted from the second sector's start. `origEulerAngle` becomes `origRotation`, because it holds a quaternion. `inputPosWorld` becomes `inputScreenPos`. None of this changes behaviour, so compiling and a quick play-through covering event spawning, the tutorials, dragging and save loading should be enough to confirm it.